Under Mono, reports lay text out wrongly. Text widths and heights taken on the printer graphics come out in 96-dpi pixels rather than in the page unit (millimetres), so mask widths, word wrapping, centring, right alignment and RTF flow across pages are all off. Measurements should match .NET on every platform, so layouts come out the same everywhere.

Today this file calls runtime.MyImage.gPRN.MeasureString directly in two places. One gets the mask width and element width for columns whose mask contains 'Y'. The other scans an element character by character until the measured width plus 10.16 exceeds maskWidth. libgdiplus ignores PageUnit when measuring and returns pixels, so under Mono these figures are compared against millimetre offsets and the wrap point lands in the wrong place. The image class already tracks TextInPixels for drawing. So I want one measuring entry point on MyImage that scales by inchToMM/96 when TextInPixels is set and PageUnit is Millimeter, scales the layout box the other way, and otherwise passes the call straight through.

Fixing each call site separately would scatter the Mono check. Routing every call through MyImage keeps it in one place. Besides this file, this covers the format-width helper, the RTF Fit/flow code (Fit now takes MyImage), the alignment code, the mask-width code and the RTF drawing code. A test should check that, with a millimetre page unit, the wrap index and mask width match the .NET figures. It should also check that an empty layout still means unbounded.